The till test fixture's article setup rewrites the gift card accounts in SettingsTable to 2420 and 2421 every time it seeds articles. This means till tests do not run against the accounts the new company actually gets, so a wrong or missing default account can go unnoticed. The seed data should add only the article group, the two articles and the organisation number, and leave the user, its group and the accounts as the new company creates them. The doc comment should say so.

Till.Articles is one SQL string. It inserts article group 1 "Drycker", inserts articles 1001 Kaffe and 1002 Te, then sets GiftCertificateAccountNumber=2420 and GiftcardPurchaseAccountNumber=2421 in SettingsTable and sets the client's OrgNumber. CardArticles builds on Articles and then overrides OrgNumber, so it inherits the same account override. The override hides whatever the company creation writes for those settings. I want the tests to run against the company's own accounts, so I'm dropping the SettingsTable update and keeping only the ClientTable OrgNumber update.

I could keep the update and only change the numbers, but that would still pin values the fixture has no business owning. The better fix is to rely on what the new company already provides. The doc comment gets updated too: it no longer mentions gift card accounts, and it now says that user 1, its group and the accounts are the new company's own.

Before relying on this, I still need to check a few things. The newly created company probably sets both gift card account fields already. If it leaves one empty, gift card tests would start failing, and that failure would point to a real defect rather than a broken fixture. Any test that asserts accounts 2420 or 2421 in postings needs a look, because it should compare against the company's configured setting instead. A test should pin down that a gift card sale or redemption posts to the account read from SettingsTable for a freshly created company.